The service-control tests point MONO_EVENTLOG_TYPE at a temporary local event-log directory and never put it back. That setting leaks into every test that runs afterwards in the same process. The variable should be restored to its prior value, or prior absence, once each test finishes, so that tests stay isolated.

UseLocalEventLogs builds a fresh directory under the temp path, probably with a new GUID each time, and points MONO_EVENTLOG_TYPE at it so that EventLog reads entries back locally. That is a process-wide environment variable. Nothing resets it after a test, so whatever runs later in the same test host sees a local event log under a directory that may already be stale. The result could depend on test order.

xUnit builds a new instance of the class for every test and calls Dispose afterward. I will make ServiceControlTests implement IDisposable. A readonly field captures the variable's value when the instance is constructed, and Dispose writes that value back. If the variable was unset before, the captured value is null, and SetEnvironmentVariable with null removes it, so absence is restored correctly. This is simpler than wrapping each call site in try/finally and still covers tests that fail partway through. A test should check that MONO_EVENTLOG_TYPE matches its earlier value, or is absent, after a test that called UseLocalEventLogs.